The runtime helper types this file uses, TObjectHelper (with its nested ITObjectHelper interface), TAliasTypeAttribute and the TClass alias, are now reached directly under Elrevia.Delphi. TFilerAccess still names them under Elrevia.Delphi.System, so the file no longer builds against the current runtime. Its references should point to the new locations while the filer-access wrappers behave exactly as before: same casts, same failures for non-component targets, same return-type alias metadata. Until this is fixed, the designer and serialization code that relies on TFilerAccess cannot compile.

TFilerAccess wraps a MarshalByRefObject persistent and passes filer-related calls to class helpers. DefineProperties casts FPersistent to the object-helper interface, calls ClassCast with typeof(TPersistentHelper), and calls DefineProperties on the result. GetChildren, GetChildOwner, GetChildParent, SetChildOrder, Updated and Updating first hard-cast FPersistent to System.ComponentModel.Component and then go through ClassCast to TComponentHelper. A non-component target therefore throws at that cast. SetAncestor is different: it uses "as", so a non-component target reaches TComponentHelper.SetAncestor as null. The object-level members, Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo and InheritsFrom, forward to TObjectHelper. ClassType and ClassParent carry a return attribute that aliases their result to TClass.

The build break comes from where those names are qualified. Every wrapper that calls ClassCast names Elrevia.Delphi.System.TObjectHelper.ITObjectHelper, and both return attributes name Elrevia.Delphi.System.TAliasTypeAttribute over Elrevia.Delphi.System.TClass. The runtime now exposes TObjectHelper, TAliasTypeAttribute and TClass directly under Elrevia.Delphi. Other files are moving the same way: they switch to Elrevia.Delphi.TObjectHelper, Elrevia.Delphi.TAliasType(typeof(Elrevia.Delphi.TClass)), Elrevia.Delphi.ClassReference, and Elrevia.Delphi.Units.System for the unit-level routines. So I will rewrite the qualified names in this file to match.

I could add a using alias at the top, or ask for forwarding types to stay in the old namespace. I prefer to rewrite each fully qualified name in place. The file already spells the ClassCast and attribute names out in full, as the other updated files do at their call sites, so searching the codebase for those old qualified names will find nothing left behind. Forwarders would keep two names for one type, and the attribute's typeof(TClass) could then resolve to the wrong one.

I need to be careful about what does not move. The return and parameter types in this file are still Elrevia.Delphi.System.__TClass, for example on ClassType, ClassParent and InheritsFrom, and I will leave them as they are. Other files replace a different class-reference type with ClassReference, but that does not tell me __TClass has moved. I will check that it still resolves where it is before touching it. TPersistentHelper and TComponentHelper stay in Elrevia.Vcl.Classes. The unqualified TObjectHelper in Free and the other static forwarders, and TComponentHelper in SetAncestor, depend on the file's using directives. I still need to check that those directives bring TObjectHelper in from Elrevia.Delphi and not only from the old namespace. ITObjectHelper is nested inside TObjectHelper, so its new path is just the outer type's new path.

This must not change behaviour. The hard casts to Component stay exactly where they are, so non-component targets still throw. SetAncestor keeps its "as" and still passes null. DefineProperties still needs only the persistent form. I will not use the rename as a reason to tidy up these differences, because callers may depend on them.

Tests should first of all check that the file compiles against the current runtime. Beyond that, DefineProperties on a plain persistent should reach TPersistentHelper. GetChildOwner or Updated on a non-component target should still raise an invalid cast. SetAncestor on a non-component should still reach the helper with a null component. Reading ClassType's return attributes through reflection should show a TAliasTypeAttribute whose aliased type is Elrevia.Delphi.TClass. That last check confirms the metadata did not quietly drop or point at a stale type.